While the resource pack is unpacking, the progress sent with the decrypt/unpack status event is not "bytes written out of total", and the final, complete report never stays on screen. Each report should carry written and total bytes, and the finished state should be visibly shown.

Right now the decompression callback stores {inSize, outDone} into `progress`, starting from {0, 0}. A listener gets compressed input consumed next to output produced, but never the total `outSize`, so it cannot turn a report into a fraction. The loop also fires the event and then checks `cur[1] >= outSize` before its `yield return null`. When the last report arrives it breaks at once. Since UpdateUI shows progress in its next Update, the full report is probably never drawn before the code moves on to reading out the files.

I'll make every report {outDone, outSize}, starting at {0, outSize}, so the second element is always the total. I'll move the yield ahead of the completion check on `cur[0]`, so every report, including the last, gets a frame. I'll also yield once after `ReadOutFiles` and setting `PACK_PREFS`. A zero-size pack still ends after one report and one frame. The test should check that there is more than one unpacking event, that each one carries `size` as its second element, and that the last one has `size` as its first.